The Lua binding wrappers are hard to read and review because their locals have meaningless names like num, luaFunction2 and va2, and some calls carry casts that do nothing. I want these wrappers cleaned up so the names say what each value is and the code reads plainly. Lua-visible behaviour must not change.

In _CreateLuaLinkCallback the argument count from lua_gettop is held in num. The three callbacks are read from stack slots 1, 2 and 3 into luaFunction, luaFunction2 and luaFunction3, then passed to the LuaLinkCallback constructor. The comment says their order is connected, aborted, disconnected, so I'll call them onConnect, onAbort and onDisconnect and rename num to count. That matches the count naming Game_lua_LuaProtocolWrap already uses. The order of reads and the constructor call stay exactly as they are. The check for exactly three arguments stays too, along with the push and the return of 1, so this is purely a rename.

I'm applying the same cleanup elsewhere. In UIListWrap, locals with suffixes like uIList2 and idx2 become uIList and idx. That works because each sits in its own if block, so the names don't collide. In UIGridWrapContentWrap, o1 becomes obj. I'm also dropping the redundant (double) and (byte[]) casts on GetNumber, lua_tonumber and GetArrayNumber<byte>. I think those calls already return those types, but I'll check their signatures before removing each cast. No new test is needed beyond the existing ones still passing. Whatever check is in place should still confirm that New with three functions returns a callback and any other count raises the Lua error.